The hand-maintained protobuf serializer for DataPrefs is hard to read and review. Every type is written with its full global-qualified name, null checks go through EqualityComparer and extra parentheses, the subtype check is an empty if with all its work in the else, and several temporaries exist only to be copied into another variable. I want the serializer tidied so that a reviewer can follow the field logic at a glance. It must produce exactly the same bytes and read data exactly as it does now, because saved player data depends on it.

The serializer hand-writes the protobuf-net logic for DataPrefs and for the two KeyValuePair types it contains. Write emits each IntData entry as a field-1 sub-message and each StringData entry as a field-2 sub-message, and it skips a dictionary that is null. Read accepts fields in any order and skips unknown ones. It creates the DataPrefs only when it reaches a field or the end of input, and it calls NoteObject on the new instance before filling it. The logic is sound, but it is buried under noise. Every name is spelled out in full, such as global::ProtoBuf.ProtoWriter and global::Melmetra.GearJackBH.DataPrefs. The "is obj null" test is written as EqualityComparer<DataPrefs>.Default.Equals(obj, default(DataPrefs)). New objects go through a "created" local followed by a redundant cast. The dictionaries are copied into intMap and stringMap for no reason.

My plan is to add using directives for ProtoBuf and Melmetra.GearJackBH and use the short names everywhere. I will also flip the subtype guard into a plain negated if that calls TypeModel.ThrowUnexpectedSubtype, and drop the doubled parentheses. In Read, I will assign the new DataPrefs straight to obj and pass obj to NoteObject. This is still the same instance, and it is still noted before any field is read into it. I will drop the pass-through locals and write item.Value directly in the int pair writer. I am keeping the algorithm itself: the do/while that reads repeated headers, the assign-back only when a new dictionary was made, the value-is-null substitution in Deserialize, and the dispatch by knownTypes index.

There is one change that is not purely textual. EqualityComparer.Default on a reference type calls the virtual Equals, while obj == null uses operator== if DataPrefs declares one. I need to check that DataPrefs overloads neither in a way that treats a non-null instance as equal to null. If it does, I would use "obj is null" instead. For the same reason I want to be sure DataPrefs is a class, since comparing a struct with null would not behave the same. The code already treats it as one, for example with new DataPrefs() and the subtype check.

The new using directives can also cause name clashes. I will check that neither Melmetra.GearJackBH nor anything else now imported defines names like ProtoWriter, ProtoReader, WireType, SubItemToken or TypeModel. I also need to confirm that nothing makes a short name like KeyValuePair ambiguous. DataSerializer already derives from the unqualified TypeModel through ProtoBuf.Meta, so that name is fine.

Some edge cases need to keep working. An empty message must still return a non-null DataPrefs through the fallback after the loop. An existing dictionary must still be appended to rather than replaced. A null key or null string value must still be left out. An int value of 0 must still be written every time. A subclass of DataPrefs must still be rejected before anything is written.

For tests, I want round-trip and byte-for-byte comparisons against the current output for a few cases. These are: both dictionaries filled, both null, empty dictionaries, a string entry with a null value, and an int entry with value 0. Reading should cover an empty buffer, which must give a non-null object. It should also cover fields arriving out of order and repeated, unknown fields that must be skipped, and deserializing into an existing DataPrefs whose dictionaries must be added to. Passing a subclass to Serialize must still throw.